The handler that opens a service docket for the selected grid row builds the form through a base-typed variable plus an `as` cast to a second variable. It is confusing and has an unchecked null path. Use one clearly typed variable, with the same behaviour.

Today the handler reads ServiceDocketNumber and JobNumber from the selected row of gvSD. It then creates a MelvinixJC.frmServiceDocket but stores it in a Form variable. It casts that to frm1 with `as`, and sets fAction to 2, iJobNumber and iServiceDocketNumber through frm1. StartPosition, FormBorderStyle and BringToFront are still set through frm. Two names for one object make the code harder to follow. The `as` cast also suggests a null result could be possible, even though it cannot be here.

I will declare frm directly as MelvinixJC.frmServiceDocket and drop frm1. The property assignments then go through frm, and the later Form-level calls keep working unchanged, because the derived type exposes them. Keeping the Form variable with a direct cast would still leave two names for one object, so I won't do that.

Behaviour should be identical. The null handling of OBJJobNum and OBJServDocket is untouched. A quick check should confirm that the opened form still receives action 2 and the row's job and docket numbers.